When the profile aggregations run (the "I" table PRFJEV_AG and the "A" table PRFVS_AG), the per-category rows are built only while the file is being written and are then thrown away. Other parts of the form need the same aggregated rows, for display or further processing, without rereading the output files or recomputing the sums. The per-category aggregates for both profile types should stay in memory after the run, and the written files must remain exactly as they are now: the same header, the same category order, and the same rule for skipping all-zero rows.

Right now `zapsatAgregace` takes the raw three-dimensional sums (`celkem` for the river profiles, `mezipovodi` for the system profiles), the list of ids, the category codes, the `uplny` flag and the index of the last category. It loops k from 0 to `posledni`. For each k it picks the rows with at least one non-zero month, or every row when `vsechny` is set. It fills an Object(14, n) array with id, code, twelve months and an object count, and passes that array straight to `zapisagdat`. The array is a local inside the loop, so nothing outside the routine can see it.

That local is the whole problem. The form has slots for these aggregates, `uzvagdat2cel` through `uzvagdat2nac` for the ten "I" categories and `uzvagdat1cel` through `uzvagdat1vpa` for the seven "A" categories. They are probably declared in another part of the partial class and read elsewhere. This routine never fills them. So the fix is to separate building the arrays from writing them.

I'll move the row-building into a function, `poleAgregace(ids, hodnoty, k, kody, vsechny)`, that returns the Object(,) for a single category. The body stays as it is today, including the count column, which comes from index 11 for k >= 7 (the reservoir categories) and from index 10 otherwise. The caller assigns each result to its named field. `zapsatAgregace` then takes a ParamArray of those arrays and, for each one, calls `zapisagdat` with the same error message it uses now. I could keep the old signature and copy the arrays out through ByRef parameters or a returned list. But a list would still need unpacking into the named fields, and this way the writer is simply dumb and the caller decides which arrays exist. The catch is that the call order has to match the category order: 0..9 for "I" and 0..6 for "A", the same as the old `posledni` values of 9 and 6.

Edge cases. When no row passes the filter, `radky.Count - 1` is -1 and the array is declared with an upper bound of -1 in the second dimension. That is the same empty array the old code produced and passed to `zapisagdat`, and the field now holds that empty array rather than a stale value from a previous run, which is what I want. The ParamArray is typed Object(), so each element arrives as Object. I need to check that `zapisagdat` still resolves when it gets an Object holding an Object(,). It probably works through late binding, but the declared parameter type needs a look. `FileClose(1)` is still in the Finally block, so a write error still releases the file.

Beyond this routine, I should check whether the code that reads the `uzvagdat1*`/`uzvagdat2*` fields expects exactly this layout: column 0 id, column 1 code, columns 2–13 months, column 14 count. It also has to cope with the fields being refreshed only when `typI` or `typA` respectively is set. Any other caller of `zapsatAgregace` with the old eight-argument signature would also have to change, so I need to search for one.

For testing, the main thing to pin down is that the PRFJEV_AG and PRFVS_AG files come out byte-identical to the current output, for both `uplny` true and false. After a run, each field should hold the rows for its category with the correct code in column 1. The count column should come from index 11 for the last three "I" categories and from index 10 for the rest. A category where everything is zero should give an empty array when `uplny` is off and a full one when it is on.